Callers of the object picker dialog cannot change its title, say where it opens on screen, or decide which filters show. Today it always centers with a fixed look. Callers want to set the title and position, hide or keep the category and module filters, show module interfaces, use a card layout, and give a starting source to select from. Existing callers must see no change.

Today SelectObjectOptions is a plain settings holder. Its constructor turns SupportCreateAction on, and it has flags like HideInterfaceObjects, but nothing for the dialog's title, position, filters or layout. Because callers have no way to pass these, the dialog decides all of them on its own. I plan to add plain auto-properties next to HideInterfaceObjects: DialogTitle, Location as a System.Drawing.Point, ShowCategoryFilter, ShowModuleFolderFilter, ShowModuleInterfaces, SetCardsLayout, and SelectFrom typed as object.

Defaults are the edge case that matters. The two filter flags are positive toggles, so they have to be set to true in the constructor, the same way SupportCreateAction is, or every existing caller would lose its filters. An empty Location, which is the default Point, means "center", and I'll write that into the class summary. The dialog code probably still has to read each option. A test should check that a new instance has SupportCreateAction and both filter flags true, the other new bools false, and an empty Location.